On Mono, the Configura, Alertas and Grafica tabs reset themselves while the user is working in them. Moving the focus from one control to another inside a tab re-reads the station configuration, or the settings file in the case of Grafica, and overwrites whatever the user has just changed before it can be saved. Each tab should be read once per visit, when the user arrives at it, as it already is on Windows, so that edits survive until the save button is pressed.

Right now Configura_Enter and Alertas_Enter call procesa_trama_config whenever puertoserie is not Nothing. Grafica_Enter reloads chkTCielo, chkTAmbiente, chkTCaja and the other series checkboxes from the settings through config_logico. On Windows, Enter fires once when the focus comes into the page. Under Mono the page's Enter fires again on every focus move between child controls, and Leave fires only when the focus leaves the page. So a user who changes cbxAuto and then tabs to cbxLuz gets cbxAuto reset from the station before btnSalvarAlertas is pressed.

I can't stop Mono from raising the event, so I'll make the handlers idempotent within a visit. A single form-level field records which TabPage has already been read. Each Enter handler exits early if that page is the one recorded, and otherwise records it and reads as before. One shared Leave handler for Configura, Alertas and Grafica clears the field, so leaving and coming back reads again. That keeps the Windows behaviour and the existing comments about re-reading on each visit true. One field is enough because only one page can hold the focus at a time. A per-page boolean would just mean three flags to keep in step. On Windows the guard never triggers, since Leave always comes between two Enters.

The Alertas and Grafica tests currently set values without moving the focus, so they don't exercise this. They should call Focus on each control before changing it, and on the save button before pressing it. Then the assertions on the sent commands and on the saved Luz and Viento values prove that the edits survive focus moves within the page.